Annotation classes reach the same underlying annotation dictionary under three different names: the form field widget uses `annotationDictionary`, the screen and rubber stamp annotations use `_dictionary`, and the ink annotation uses `DictionaryInternal`. A reader moving between these classes cannot tell whether the names mean the same object. Copying code from one annotation type to another also means renaming every access by hand.

Every annotation type, including the form field widget, should refer to its dictionary by one shared name. What gets written to each dictionary must not change.

The form field widget class reads and writes its annotation dictionary through `annotationDictionary` everywhere. Its constructor sets /Subtype to /Widget and stores a /BS dictionary with /S and /W 1. The BorderColor and BackgroundColor setters create /MK on demand and drop it when clearing a colour leaves it empty. Rotation stores /R in /MK, the flags setter overwrites /F, `buildDefaultAppearance` writes /DA and creates /DR when it is missing, and `LoadConfig` reads /AA for the focus and blur actions. None of this logic is wrong. The problem is the name. The screen and rubber stamp annotations use `_dictionary` for what is probably the same inherited storage, and the ink annotation uses `DictionaryInternal`.

I want one name, `cosDictionary`, used in every annotation class. It matches the `PdfCosDictionary` type these fields hold. I considered keeping the old names as aliases that forward to the new field. That would spare the untouched files, but it keeps three spellings around and keeps the confusion alive. So I am renaming every access directly. Any reference I miss then fails to compile instead of silently using a stale alias.

`DictionaryInternal` may be a property rather than a field. Before I remove it, I need to check whether code outside the annotation classes calls it, since those call sites would need updating too. I also need to check the base annotation class to confirm that `annotationDictionary` and `_dictionary` really point to the same object. If they do, the rename cannot change which dictionary any of these classes writes to. I expect they do, but I will verify it before relying on it.

The widget passes its dictionary to `FormFieldHelper.GetDefaultAppearance` and `FormFieldHelper.GetDefaultResourceFont`. Those calls take a reference to the object, so only the argument name changes. The ink constructor copies a reference to the dictionary into a local `dict` before setting /Rect and /C. That alias can stay, pointing at the renamed field. I also have to make sure no subclass declares a local variable or parameter named `cosDictionary`, which would shadow the field and quietly change which object is written. In the widget's colour setters, the removal of /BC and /BG and the rule that an empty /MK is set to null must carry over unchanged.

The scope is wide. The widget, screen, ink and rubber stamp classes are only part of it; other annotation subclasses and the base class probably need the same rename. I will rely on the compiler to list every remaining use of the old names rather than hunting for them by hand.

Since behaviour should not change, tests should pin down the dictionaries these classes produce. A new widget should have /Subtype /Widget and a /BS containing /S and /W 1. Setting BorderColor and then clearing it should leave no /MK. Setting Rotation to 90 should store /R 90 under /MK. `buildDefaultAppearance` with a font should create /DR. For ink, a new annotation should have an empty /InkList, Rect [0 0 1 1] and C [1 0 0]. Points spanning x from 100 to 200 and y from 50 to 80 should give Rect [75 25 225 105]. For the other types, a new screen annotation should carry /A, and a new rubber stamp should carry /Name /Draft.